The server browser tests reach the main menu without a page address or a player nickname. They then jump straight to the browser panel instead of pressing "Find an Online Game". They should boot the way a real player does, on the portal's page with a nickname, and reach the browser through the menu button, so that this path is actually tested.

Today the server browser tests use their own BootToMenu. It calls GameLevels.Boot and waits up to 20 for the ServerBrowser object and downloaded thumbnails. It never sets UNITY_ABSOLUTE_URL or a nickname, and OpenBrowser then switches panels directly with GuiPanels.SetActivePanel. Meanwhile MainMenuTests keeps the portal address as a private constant. I want one shared boot in the Scene helpers that does all of this: set the environment URL to the portal, store "Shooter123" as PlayerModel.nickname, boot, wait as before, then step once. Moving the Portal constant into Scene lets both test classes use the same page instead of each keeping a copy.

OpenBrowser then clicks "Find an Online Game" and steps. It asserts that the refresh starts and later ends, which checks that the button triggers it. Booting through the real menu can probably leave an error message behind, so the browser tests' setup should also clear GuiError.errorMessage. Arena_catalogue_and_arena_setup uses the new boot too.